The private location comparer used when merging axis curves takes a tolerance that changes nothing, and its summary says the hash uses the start point at that tolerance. That misleads anyone tuning grouping. Its construction and documentation should match how grouping by location actually works.

Right now `AxisCurvecomparer` takes a `Double tol` and stores it in `m_tol`, and the one call site passes 0.001. Nothing in the class reads `m_tol`. `Equals` delegates to `a.hasSameLocation(b)`, which applies its own notion of "same location". The summary says curves equal in location hash their start points alike at the given tolerance. That contradicts the comment kept on the hash, which explains that curves within tolerance can have start points on both sides of a boundary. So the hash probably avoids rounding the start point on purpose. The dead parameter invites someone to tune 0.001, or to wire it into the hash, and either would split equal curves into different groups.

I would rather delete the constructor and field than make the tolerance do something. Feeding it to `Equals` would second-guess `hasSameLocation`. Using it in the hash is the very bug the remaining comment warns about. The summary should just say that `Equals` compares the section origins, and the call site becomes `new AxisCurvecomparer()`. The class is private, so that should be the only constructor call, though a quick search is worth it. Grouping results should not change. A test should check that two near-coincident curves whose start points straddle a rounding boundary still fall into one group.